The generated view code for the others_reports page, along with other views and controllers, carries using directives for namespaces it no longer needs, such as Mohaseb.Resources and DevExtreme.AspNet.UI. Dead imports clutter the code and may pull in stale dependencies, so they should go without changing behaviour.

The generated class for /Views/Reports/others_reports.cshtml opens with a block of usings. Two of them, Mohaseb.Resources and DevExtreme.AspNet.UI, look like leftovers: the DevExtreme helpers this view relies on probably come through DevExtreme.AspNet.Mvc, which arrives from _ViewImports in the other views, and DevExtreme.AspNet.Data stays in this block. I am removing only these two and leaving System, the Microsoft.AspNetCore groups and DevExtreme.AspNet.Data in place. I am not narrowing the list further without checking what the page markup actually calls.

Since this is generated code, the lasting fix is in the cshtml and _ViewImports sources. Otherwise the next build just regenerates the same usings. The same cleanup applies to the Currency, Units and Users views, including the Kendo namespaces in Units and Users, and to the controllers that import Mohaseb_API.Controllers and ZATCA.EInvoice.SDK. Before removing each one, I still need to check that nothing refers to a type from it. The check is a clean build, with the others_reports page rendering the same as it does now.